When the user cancels a run, the output window adds its own closing line, "Execution canceled.", logged as an error. That line can end up deciding the execution outcome. The outcome should come from DTEXEC's own output, so a canceled run still reads as Aborted.

The output window finishes every run with a summary line from the app itself. That is "Execution canceled." when a cancel was requested, or "<runner> exited with code N." otherwise. It is logged as Error unless the exit code is 0 and nothing was canceled. The "Failed to start" line is the app's own as well. Both now get marked with IsDtexecFeedback: false, so the analyzer can tell them apart from DTEXEC's output. I do this instead of matching on the message text, which is brittle and would miss the runner-name variant. How DtexecExecutionFeedbackAnalyzer actually honours the flag still needs a look.

The cancel test in DtexecExecutionTests already checks that canceling gives an Aborted outcome from the captured lines. To reflect what the window really shows, I append the window's closing "Execution canceled." line, at Error severity with IsDtexecFeedback: false, before calling GetExecutionOutcome. The test then pins down that this trailing app line does not change the result: it must still be Aborted.